When a game-data table download stalls, the stalled request is never given up on and retried, so start-up can hang. When it is eventually handled, its failures are counted under a different key than ordinary download errors. A late answer to an abandoned request can also be taken for the file currently at the head of the queue. Worse, a table that is dropped after repeated failures still has its new server version saved as the client's data version, so it is never fetched again. Stalled tables should be retried, and dropped tables should be fetched on the next start.

In the update loop, while the download queue is non-empty, the code starts a download when `nowDownloadFileName.FileName` is empty. Otherwise it treats the request as timed out once `downloadTime` exceeds `FileDownloadLimitTime`. Nothing in that loop refreshes `downloadTime`, so a request that never answers probably never times out. I will compute it there each frame from `Time.time` minus `nowDownloadFileName.StarTime`. The timeout branch also keys `failuresData` by `nowDownloadFileName.FileName`, which carries the ".json" suffix, while `waitForDownload` uses the bare name. A file that both stalls and errors therefore gets two separate counters. Using `downloadList[0]` puts every failure under one key.

Once a timeout fires and a new request starts, the old WWW is still awaited in its own coroutine. When it finishes, `waitForDownload` assumes the queue head is the file it fetched, which may now be a different file. I could try to cancel the old request, but an identity check is simpler and covers every late arrival. If the finished `www` is no longer `this.wwwDownload`, the coroutine just stops.

The bigger problem is in `DownloadFinish`. It saves the whole `serverDataVersions` list, so a file dropped at its third failure is recorded as current and is not queued while that version stands. I will save only the entries whose `FileName` has fewer than three failures in `failuresData`. The version entries use bare names, which is one more reason the failure keys have to be consistent. `failuresData.Clear()` has to move after the save, because the filter reads it. The doc comments on `DownloadFinish`, `waitForDownload` and the drop rule need rewording to match.

A test should use a server that never answers the first request for one table and returns not-found for another. It should check that the stalled table is asked for again and then loaded, and that the failing one is requested three times and dropped. It should also check that the callback still fires and that the saved dataversion file no longer names the dropped table.